The accessory list lets the user pick a type per compressor on each accessory's tab, but nothing else. The options that some accessories depend on cannot be set there. These are the oil cooler's type and oil temperature, the oil separator's design, and the frequency inverter's enclosure class. So a user who needs a different cooler type, temperature, separator design or IP class cannot get a matching result from this dialog. Each of these tabs should offer its class's options above the compressor rows. A change there should feed into the next calculation.

Today the list builds one TabPage per accessory, titled with AccessoryType or, if that is empty, MainTitle. Each compressor gets one row: a label with the compressor name and a drop-down of its AccessoryTypes. The drop-down carries the AccessoryCompressor in its Tag and writes the chosen index back to SelectedAccessory. That is the only input on the page. The accessory classes already expose more than this: OilCooler has Types, SetType, Option, OptionText and UnitText; OilSeparator has GetDesigns; ExtFrequInverter has GetOptions, Option and OptionText. None of it is reachable from the UI, so the calculation always uses whatever defaults those objects start with.

I will move the page building into a FillPage method that clears the page, sets its title and lays out the rows. It adds the class-specific options first and then the existing compressor rows, unchanged. The three option lists all have the same shape, a list of AccessoryOption<T> with a value and a selected flag. So one generic helper can build a drop-down in the same column and width as the type combos, with an optional label, and hand the chosen Value to a setter. The separator's design and the inverter's enclosure class then each take one call. The inverter's list is labelled with its OptionText. The separator and the cooler type get no label, which I mark by passing an empty text.

The oil cooler is the awkward one. Choosing its type changes the page title, the temperature it offers and the compressor types on offer. Patching individual controls would mean tracking all of that, so I rebuild the whole page instead. That rebuild cannot run inside the combo's own SelectedIndexChanged, because it would clear the very control that is raising the event. I defer it with BeginInvoke so the handler returns first. The temperature is a text box beside a label with OptionText and a unit label with UnitText. It writes Option only when double.TryParse succeeds, so half-typed or invalid text leaves the last good value in place. Parsing uses the current culture, which I think is acceptable since the box is filled from Option.ToString() in the same culture.

For the option combos, I set the initial selection from the Selected flag before attaching the change handler. Building the page therefore never writes anything back. If no option is flagged, the box starts empty, and nothing is written until the user picks something. Only the compressor combos get a Tag, and that is deliberate: it lets code tell the compressor rows apart from the option rows. The combos show each option through the item itself, so AccessoryOption probably needs a sensible ToString or display text. I still need to check that.

Existing tests that took the single ComboBox on the separator page will now see two. They need to pick the one with a Tag for the compressor row. The page-building loop in the constructor also shrinks to creating the page and calling FillPage. Whether the engine actually reads the cooler temperature, separator design and inverter option when it recalculates still needs a look. This page only sets them.

Tests should pin down several points. On the separator page, the first combo shows the text of the design that GetDesigns returns, and the compressor combo still lists more than one entry. On the inverter page, selecting the IP20 enclosure option in the first combo and running the calculation should show IP20 in the td_enclclass output. A cooler test would be worth adding too: switching the type rebuilds the page and its title, and the temperature box updates Option only for parseable input.